The settings writer in SelveTra.Config uses unclear local and parameter names: `settings2`, `str`, and `xr`. Readers have to work out what each one holds. Rename them to say what they represent, so the save logic reads plainly. Behavior and the XML output must not change.

The method that saves settings throws ArgumentNullException when `settings` is null. It then builds an XmlWriterSettings named `settings2` with Indent set to true and opens an XmlWriter on `m_xmlPath`. It writes a `settings` root element and, for each key, an element named by the key holding its value. `settings2` sits right next to the `settings` parameter, which invites confusion, so I'll call it `writerSettings`. The loop variable `str` says nothing, and `key` does. The private helper `WriteElement` takes an XmlWriter called `xr`, which is odd for a writer, so `writer` fits better and matches the local in the save method.

This is a pure rename. No logic, element names, or indentation change. All three names are locals or parameters, so nothing outside their bodies refers to them. Callers of `WriteElement` pass the writer by position, so they need no edits, though I'll make sure no call uses a named argument `xr:`. An existing test that compares the written XML with the expected output should still pass unchanged.